The option notification window class in the user-info menu does not compile, so the window cannot be created from its prefab. It should build cleanly and open as before, attached under the front UI object when one exists, so the option notification screen works again.

In Instantiate, the window loads the prefab at WINDOW_PREFAB_PATH with Resources.Load, passes it to GameObject.Instantiate, and calls GetComponent on the result. The input is typed as Object, so that overload probably returns a plain Object. Object has no GetComponent, so the call does not compile. The fix is to convert the clone to GameObject before asking for MenuUserInfoOptionNotificationWindow. The other new windows use a (GameObject) cast; I use "as GameObject" here, and either works. If the clone were not a GameObject, "as" gives null and the next call fails. A missing prefab fails in Instantiate either way.

The file also imports Dalmeria.Arrow.Utility.Display. Nothing in it seems to use that namespace, and it may not exist in the build, so I drop the import. The other imports stay. A test should create the window and check that the component comes back non-null. It should also check that the window is parented under ResidentUI2D.GetFrontGameObject() when that object exists.